The automatic XML import job for split orders no longer builds against the current shared status enums. The workstation running status, the import status and several check and queue statuses now use different member names, but this job still refers to the old ones. The job needs to use the current names and keep its behaviour: take an order only for an idle workstation, mark that workstation busy, detect a station stuck busy for too long, and log a timed-out order as failed. Until it does, the client cannot be built or deployed.

Today the job walks the order workstations and hands a new order to one only when orders are waiting and its status is RunningStatusType.None. It then marks the station RunningStatusType.Running through orderWorkStationsAppService.UpdateAsync. Its overtime check fires when the station is Running, its LastModificationTime is set, and the elapsed minutes are at least twice the configured OverTime. On a timeout it writes a log entry with the WorkStationIsNoStart message and sets AutomaticImportXmlStatus.Result. These members have been renamed in the shared enums, so none of these references compile.

The fix is mechanical. None becomes Free, Running becomes Busy, and the timed-out log entry uses AutomaticImportXmlStatus.Failure. I am not adding compatibility aliases or casting to integers. The enums belong to the shared contract, and the client should follow their names rather than hide the rename. I need to confirm that the renamed members keep the same underlying values. Otherwise rows already stored with the old numbers would be read as a different state, for example a busy station read as free, and that would hand it a second order.

The same rename touches other client code, and I am changing those places in the same pass. The other import job uses Busy and Free in UpdateOrderStationStatus and Stop where it used Pause. The JSON check services use CheckStatusType and CheckStatus. The CAM post code uses ImportOrderLogStatus and CamPostStatus. The other import job also has a PublishVersionName assignment that now needs ?.ToString() on the scalar result. A useful test confirms three things. A Free station with pending orders is switched to Busy. A Busy station past twice the overtime produces a Failure log entry before its queue row is deleted. A Busy station inside the window is left alone.